Setting a card password fails for some values. Today a password whose hex form has an odd number of digits is sent with a byte count that is too small, and a checksum below 0x10 is sent as one digit. Any password should be sent as whole bytes, with a two-digit checksum, so that the device takes it and stores the same value that was given.

SetCardPassword formats the password with "{0,0:X}", which gives no padding. 0xABC becomes "ABC", and the byte count, Length / 2, rounds down to 1. The device is therefore told one byte but gets three hex digits. The XOR checksum uses the same format, so 0x05 goes out as "5", and the frame comes up one character short. Both faults come from formatting without padding. The fix belongs in the string, not the arithmetic: I left-pad passwordString with one '0' when its length is odd, and format the checksum with X2. A fixed width such as X16 would change the byte count for every password and would probably not match what the device expects, so I pad only to whole bytes. Zero becomes "00", one byte. The XOR loop works on the numeric value and needs no change. I still need to check that its iteration count agrees with the padded length. I also want to update the comments that describe the old behaviour.

A test should write a card with an odd-digit password such as 0xABCDE, then read back the device's stored password and check it matches. It should do the same for a password whose XOR checksum is below 0x10: 0x12345678 gives 0x08.